The layer code in this project refers to its runtime library under the `Elrevia.Vcl` and `Elrevia.Delphi` namespaces. The library it builds against exposes those types under `Borland.Vcl` and `Borland.Delphi`, so the references probably do not resolve. This affects `TStringList`, `TDuplicates`, `SysUtils`, the `System` unit helpers and the `TUnitName` attribute. The layer classes, including the DXF reader and writer and the GPX, KML and TAB code, should reference the library by its real namespace so the project builds again. Nothing about reading, saving or cleanup should change.

This layer class reaches into the runtime library in many places. The using directive at the top, fully qualified calls such as `Elrevia.Delphi.Units.System.CompareStrings`, `Elrevia.Vcl.Units.SysUtils.Format`, `CompareText`, `DeleteFile` and `RenameFile`, and the `ExceptionObject` and `GetLastError` helpers all go through the `Elrevia` root. So do the field and property types declared as `Elrevia.Vcl.TStringList` and the `TDuplicates.dupIgnore` setting. The logic around these calls is sound: setUp reads the header line and either resumes at byte 32 or rewinds to 0, the save path swaps the temporary, backup and current files, and doDestroy frees each list through `FreeObject`. The only problem is the root namespace, which probably does not match what the referenced library actually exposes.

The library's types live under `Borland.Vcl` and `Borland.Delphi`. The sibling GPX, KML and TAB files make the same switch, including their `TUnitName` attributes. A single consistent rename across the files is therefore the right fix, rather than patching this one file. If one file keeps the old root while another moves, the build stays broken and the codebase is split over which name is real.

One alternative is a using alias or a small shim namespace that maps `Elrevia` onto the library, leaving every call site alone. I don't want that. The alias would have to be repeated in each file, and it keeps a name the library doesn't use, which will confuse anyone who goes looking for `Elrevia.Vcl.TStringList` in the references. Editing the qualified names directly is mechanical, easy to review, and leaves no indirection behind.

The rename must stay exact. Every `Elrevia.Vcl.` and `Elrevia.Delphi.` prefix becomes the matching `Borland.` form, and nothing else moves. The assignments that cast freed objects back, such as `StyleNames = stylesObj as ...TStringList`, keep the same target type under the new name. The `Layers` getter still returns `FlagsByName` itself, not a copy. The exception handlers still set `ExceptionObject` before throwing or rethrowing. I also need to check two things. First, that no string resource or comment carries the old name in a way that matters. Second, that names picked up through the using directive rather than full qualification still resolve once the directive points at `Borland.Vcl`; the `DRAROVEL_` types are declared in `LorlaRel.NDK` itself and do not come through it.

Beyond this file and the three siblings, other layer and file classes in the project probably carry the same references, including `TUnitName` attributes. I'll search the whole solution for any remaining `Elrevia.` root and convert it in the same pass. I'll also confirm the project's assembly references actually provide `Borland.Vcl` and `Borland.Delphi`, so the rename resolves and doesn't just trade one missing namespace for another.

The main check is that the project compiles with no remaining `Elrevia` references. Beyond that, tests should show behaviour is unchanged. A DXF file with the header mark should load with `HasHeader` set and reading resumed at byte 32, and one without it should be read from the start. Saving over the same path should go through the backup-and-rename sequence and leave the backup restored if the final rename fails. The name lists built in the constructor should still be sorted and ignore duplicates. For the GPX side, the decimal separator should still be restored after formatting.